In the main window, every action sits only inside the drop-down menus. Frequent commands therefore take two or more clicks, and the user has to search the menu tree each time. Users want a row of shortcut buttons just below the menu. Each button should do what its menu command does. Each user should be able to pick which buttons appear, and that choice should be kept with their own settings in the data file. A button should be disabled whenever its menu command is hidden or disabled.

Right now `utworzMenu` builds the whole menu through `dodajPolecenie`. That method creates a `ToolStripMenuItem`, attaches the click handler, and records module-bound commands in `poleceniaModulow`. Afterwards `ustawWidocznoscPolecen` hides commands whose module is not attached, and the tab-change code enables or disables the income edit and delete commands. Every command passes through `dodajPolecenie`, so that is the one place to create a matching button. I pass it the untranslated title, which gives a name that stays stable across languages, plus the menu item itself. The button then calls `PerformClick` on the item, so I don't duplicate any handler logic.

The bar has to exist before the first `dodajPolecenie` call, so I create it at the very beginning of `utworzMenu`. I also add a "Konfiguruj skróty" entry to the Program menu. That entry goes through `dodajPolecenie` as well, so it gets its own button. Visibility comes from the user's saved string in `UstawieniaProgramu.KonfiguracjaPrzyciskowSkrotow`. I apply it after all command groups exist and before `ustawWidocznoscPolecen`. `UstawieniaProgramu` may be null, so the access needs `?.`. A button with no entry in the string stays visible.

Enablement depends on the menu items' `Available` and `Enabled`, so I refresh it at the end of the tab-dependent update. That update runs during tab creation, before the bar exists, so the refresh must return early while the bar is null. I still need to check that the settings class gains the new property and that its persistence handles it. A test should cover three things: a button marked =0 is hidden; a module-hidden command gets a disabled button; and cancelling the configuration dialog restores the saved visibility.